Each external-sync test project repeats the same setup. It reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries, and builds the container through Startup.Create("test"). Some copies keep the DSN in a static field, one keeps it in a local variable, and one wraps the container in a private Lazy. The duplicated code is hard to keep consistent, and most tests build a fresh container every time they run. I want these tests to get their connection string and a lazily built, shared service provider from one place, so the bootstrap lives in a single spot.

In this Microsoft Entra users sync test, the class has a static Dsn field that throws when MELRORO_TEST_SQL is missing. The Fact itself writes melroro.ini into AppDomain.CurrentDomain.BaseDirectory using IniFileEncryption, with the DSN and "1" on separate lines, and then calls Startup.Create("test").Services. It opens Entities.ConnectToSqlServer(Dsn) twice, once to seed ExternalSyncConfig and salesman rows and once to check the results. The Notification, DataPortal and Biluppgifter tests carry near-identical copies. Only Biluppgifter already caches the container in a Lazy<IServiceProvider>.

The cause is plain copy-paste bootstrapping. The Biluppgifter test already shows the right shape: write the ini once, then build the container lazily. So I am lifting that shape into a shared helper that every test project references. It is probably a ProgramServices class in a Melroro.Tests namespace, exposing a Dsn and a Lazy Services. I prefer this to an xUnit class or collection fixture. A fixture would need constructor injection in every test class and would still be scoped per class or collection, whereas a static Lazy is a one-line swap at each call site and is shared for the whole run. Because Lazy initialisation is thread-safe by default, the ini gets written and the container gets built at most once, even if xUnit runs test classes in parallel.

In this file the changes are small. I drop the Dsn field and the inline ini write, take services from ProgramServices.Services.Value, and point both database connections at ProgramServices.Dsn. That leaves System.IO, System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption unused, so those usings go, and I add using Melroro.Tests. The in-process Graph handler and the assertions stay untouched. Each test project will also need a reference to wherever the helper lives, and that csproj wiring still needs a look. A shared container means singletons now live across tests. The tests already isolate their data with random company numbers and GUIDs, but any stateful singleton registered by Startup should be checked. The helper must also keep throwing the same clear message when MELRORO_TEST_SQL is unset.

No new test is needed. The existing Fact should keep proving a full sync: it imports users, deletes removed ones, stores the next link, and the token POST comes first. That should hold whether it runs alone or alongside the other sync tests sharing the provider.